In the profile stats query method, the local variable holding the ProfileStatsGQL request is named `gql`, which says nothing about its role and reads too much like the namespace. It should read as what it is, the query being sent, so the method is easier to follow. Behavior must not change.

The method builds a ProfileStatsGQL from a login factory and stores it in a local called `gql`. It then refreshes that object's token with `RefreshToken(cancellationToken)` and passes it to `client.SendQueryAsync<JObject>`. The name `gql` only repeats the type's suffix and the namespace, so it tells the reader nothing about the object's role. Nearby locals are already named for their roles, such as `client` and `response`, so `query` fits. I am choosing `query` over `request` because the object is handed to SendQueryAsync, and it also contrasts with `response`.

This is a rename within a single method, so there are three uses to update: the declaration, the token refresh, and the send call. Nothing else in the file should refer to the local. The token refresh before each send, the try/catch, and the null `response` handling stay exactly as they are. No new test is needed, since behavior does not change. The existing tests for this method should still pass, and the build should confirm that no reference to `gql` is left.